The audio form resets volume boxes to their default colour through a raw OLE system-colour code in several places. The intent is unclear, and the conversion may not give the theme's real window colour. Reset boxes should show the standard window background, written plainly.

Two paths in this part of frmAudio reset a volume box. One is the loop that clears every unit slot. The other is the apply pass, which handles only boxes whose BackColor is Color.Red and sets them back to the colour used when a directory loads. Both use ColorTranslator.FromOle(&H80000005). That constant is the OLE code for the system window colour. Written this way, a reader has to decode the number. The result may also not behave like the named system colour when the theme changes. SystemColors.Window says what is meant and tracks the current theme directly, so I'll use it. I won't cache a Color value, because that could go stale if the system colours change.

The red test decides what gets applied, so the reset value must never equal red. The standard window colour won't be. The same form's partial code clears a single slot with the same OLE call, so that spot changes too and all paths stay consistent. A test should check that the cleared and applied boxes end up equal to SystemColors.Window, and that a box which is not red is skipped by the apply pass.